When the web browser helper is launched on a non-Windows host, two things go wrong. The helper path is built with a hard-coded Windows backslash. A relaunch refusal from the helper is not recognised because its exit code comes back altered. The client should start the helper and raise the single-client error correctly on any platform.

The client starts WebBrowser.exe by concatenating the assembly directory with "\\WebBrowser.exe". On Unix the backslash is not a separator, so the path is wrong there. Path.Combine picks the platform's separator, and it avoids doubling one if the directory already ends with it. After WaitForInputIdle, if the process has exited, the code compares ExitCode with WebBrowserExitCode.RelaunchError. Per the comment I'm writing, that value is -3. Unix keeps only the low byte of an exit status, so the parent sees 253 and the CefRelaunchException is never thrown.

Casting ExitCode to sbyte before comparing restores the sign. That gives -3 on Unix and leaves -3 unchanged on Windows. This only works while the relaunch code fits in a signed byte. A code that differs from it only above the low byte would now match too, which is acceptable here. I would rather not change the helper's exit value itself, because other callers may depend on it. A test should start the helper so that it exits with the relaunch code and assert that CefRelaunchException is raised.